The SimulationX launcher does not find or launch ESI SimulationX 3.x installations correctly. The ESI registry loop treats every installed version as 4.x or newer, so 3.x installs are looked up and started with the wrong executable path. Both 3.x and newer ESI releases should be detected and launch, in 32-bit and 64-bit form.

Right now the loop over ESIVersions reads InstallDir from the Setup key under RootKeyPathESI plus the version string, once from Root_x86 and once from Root. It then calls GetExecutableFilePath(path, true) to check that the executable exists, and CreateSimulationXVersion or CreateSimulationX64Version with true as well. That hard-coded true looks like the "version 4 or later" switch. For a 3.x entry it probably points at a file layout that release does not have, so File.Exists fails and the install is skipped, or the entry gets built for the wrong layout.

My fix is to work out the flag per version, as true for anything not starting with "3.", and pass that same value to both the existence check and the factory calls in both the x86 and x64 branches. Checking for a "3." prefix, rather than parsing the number, fits the plain string form of the list. It also treats any future ESI versions as new. I still need to check that every 3.x entry in ESIVersions really has the "3." form. A test should show that a 3.x registry entry resolves to the legacy executable path and a 4.x entry to the new one, for both registry roots.